Calling Cleanup on this view model throws a null reference exception when SaveAllCommand or MarkAllCommand was never accessed, because their backing fields are created lazily. Cleanup should always finish and release everything, whether or not either command was ever used.

Cleanup unobserves DisplaySetting, unsubscribes the Manager's MonitorAdded, MonitorRemoved and MonitorExchanged events, and then calls Cleanup on saveAllCommand and markAllCommand before base.Cleanup. The existing comment already admits the problem: those fields are filled lazily when the properties are first read, so if a view never binds to them they stay null, and the direct calls throw. The call to base.Cleanup comes after them, so an exception there also skips the base cleanup.

I could read the SaveAllCommand and MarkAllCommand properties inside Cleanup. That would build commands only to discard them, so I use null-conditional calls on the fields instead. I also reword the comment so it states the fact, that the fields can be null here, rather than warning that this code throws. No other code has to change. A test should create the view model, call Cleanup without touching either command property, and expect no exception. It should also check that commands which were read still get their own Cleanup called.